The trial button setup looks up the trial weapon twice: once to decide whether to show the button and again to load its icon. The icon should always come from the same weapon that passed the check, and the lookup should not be repeated.

Right now the condition checks that m_CumulativeFailure is between 1 and 100 and that OnTrialWeapon() is not null. Inside the branch it calls OnTrialWeapon() again and reads m_id to build the "WeaponIcon/icon_weapon_{0}" path. I haven't confirmed that OnTrialWeapon is pure. It probably searches weapons above the current level, so the second call repeats that work. If it ever depends on changing state, the second call could return a different weapon, or null, and then the m_id access throws. I'll store the result once in a local WeaponData and use it for both the check and the icon.

One trade-off: with the lookup moved above the `if`, it now runs even when the count is out of range. The comment says the field can hold a weapon id after a trial is taken, so I need to check that OnTrialWeapon behaves sensibly in that state. A test should pin down three cases. With the count in range and a weapon available, the button shows that weapon's icon. With no weapon, or a count outside 1 to 100, the else branch runs.